The image widget that draws a picture over an optional bordered background is very hard to read and maintain. Most of the members it uses, on itself, its image cell, its background frame and the change or effect it reads from, have opaque names such as gcdm, cmcp, nrfp, mncm, bhcn and fnrn. Its overrides also carry names that do not match what they do. I want the widget to use the readable names the base widget and its helpers now expose, so that sizing, styling and orientation logic can be followed and changed with confidence. Behaviour must stay exactly the same.

The widget builds an ImageCell from either a source or a change. When it has a source, it also adds a BorderedFrame behind the image. It computes an aspect ratio from the image's two sides, storing the smaller side over the larger, and sizes itself in UpdateViewport. Its override named SetMode swaps the image for one built from a TempSource with a flip value. The ones named ApplyHorizontalLayout and ApplyVerticalLayout colour the background's fill and stroke. All of this runs through members whose names say nothing. gcdm and cmcp are clearly width and height, because UpdateViewport assigns width to gcdm and height to cmcp, and the image cell has the same pair. nrfp is a debug label, lbrp an enabled flag, mncm a z-index, and cccn a position setter. bhcn and fnrn set fill and stroke colour, and rhc tints a colour by a level.

The need is legibility. The base widget now declares virtual SetOrientation, ApplyFill, ApplyCorners and UpdateViewport. The old override names describe the wrong thing. The "horizontal layout" method actually sets the fill colour, and the "vertical" one sets the stroke colour and width. So I rename the overrides to match the base. The old base names are probably gone or going in the files that change alongside this one, which means the overrides would no longer compile as overrides otherwise. I also switch every member access to the readable property or method: Width, Height, DebugName, Enabled, ZIndex, SetPosition, SetFillColor, SetStrokeColor, Tint, Fill.Color, Opacity, Weight, Scale, StrokeUnit, Caption, Kind, DisplayState, Label2 and State. For quality, I read source.Quality directly instead of casting to IDirtyState for qqnp. That assumes the source's own type exposes Quality, and I need to confirm that it does. A few IDirtyState members such as gcmn, fdnm, phfm and hpgn have no readable counterpart yet, so they stay as they are. The unused Android.Runtime import goes too.

I could instead add readable wrappers alongside the old members and leave the call sites alone. But that doubles the surface and keeps the confusing override names, which now conflict with what the base class declares. A straight rename that keeps the logic identical is simpler, and it is easier to verify line for line.

The edge cases are the ones the logic already has, and I must not disturb them. A zero side skips the division, so the ratio stays at 0. If Width and Height are integral, the division truncates, which the existing comment warns about. The rename keeps the same operands, so the result is unchanged either way. In SetOrientation, the early return still triggers for a null source, for a quality other than 102, for an unchanged mode, and for mode 0. Mode 1 still maps to flip 71, and anything else to 43. Initialize still has to call SetOrientation after both children are added. Stroke width still clamps between 0 and one fifth of the stroke unit.

Any other subclass of the base widget that overrides the old names needs the same renames. Any caller of SetMode, ApplyHorizontalLayout or ApplyVerticalLayout elsewhere needs a look too. The comments here that still mention gcdm and cmcp or SetMode would read better with the new names, though that does not affect behaviour.

A test should pin down that nothing observable moves. A 300 by 600 image should give an aspect ratio whose value matches the comment's 0.5, or truncates if the sides are integral. Background and image z-indices should be 2 and 3. A source with fdnm set should leave fill and stroke at 0. SetOrientation on a quality-102 source should replace the image with the expected flip. And UpdateViewport should set Width, Height, the image position and size, and State as before.